The module carries explicit numeric casts that the compiler does not need: in the bounce-duration calculation and in the unit-test timing lines that divide stopwatch ticks by `Stopwatch.Frequency`. They clutter the arithmetic and probably trigger redundant-cast warnings in the IDE or analyzers. I want these expressions cleaned up so they read plainly, with exactly the same numeric results as before.

In the bounce setup, `durationSingle` is computed as `duration` divided by `(float)bounceCount` and then by `2f`. `duration` is probably already a float. If so, dividing it by the int `bounceCount` promotes to float anyway, and the cast changes nothing. Before I drop it, I still need to confirm the parameter's declared type. If `duration` were an integer, removing the cast would turn the first division into integer division and silently truncate, which is the one real risk here. In the unit-test timing code, `elapsedTimeInfoSec3` and `elapsedTimeInfoSec4` divide `(double)sw.ElapsedTicks` by `(double)Stopwatch.Frequency`. Once the left operand is a double, the long `Frequency` is promoted automatically, so the second cast is pure noise.

The fix is to delete only the redundant casts. I keep the cast on `ElapsedTicks` because it is the one that forces floating-point division; removing it would make tick/frequency an integer division and yield whole seconds. I'm not rewriting these lines as helper calls or using `sw.Elapsed.TotalSeconds`; that would be a behavioral refactor beyond a cleanup. A test should pin down that `durationSingle` for a non-divisible `duration`/`bounceCount` pair still has its fractional part, and that the reported elapsed times stay fractional seconds.